The browse windows opened from iBrows_180_250, such as the StanKoszMag browse, are still bare read-only grids. They show the table's columns one row per line, refresh on request and close on Esc, and that is all. They do not behave like the other browse forms in the collection. The user cannot edit, add or delete rows, changes are not tracked, and the usual navigation and keys are missing. Each of these forms should work the way the collection's complete browse forms do, so that users get the same behaviour wherever they browse a table.

Today Browse_StanKoszMag is a plain Form. It builds a DataGridView with the twelve StanKoszMag columns and sets up its own ExecutionControl in Run with the 'Q' mode. ViewRefresh reinitialises the source and copies the string form of each field into grid rows. ProcessKeys handles only the view-refresh event and Esc/exit/close. Terminate, OnClosed and CloseForm do their own bookkeeping. The grid is ReadOnly and cannot add or delete rows, so nothing is ever written back. The same pattern repeats in the Dokoper, tran and InWyp browses and probably in the other siblings under iBrows_180_250.

The other browse forms in the collection avoid all this hand-written plumbing by deriving from BrowseTask. The base class probably owns the execution control, the key loop, refresh and closing. A derived form supplies only its table control, its data source and the record operations. Rather than grow the grid version with editing, key handling and dirty checks, I will rebase this form on BrowseTask and delete Run, ProcessKeys, Terminate, OnClosed, CloseForm and ViewRefresh. Keeping the grid would mean writing a second copy of behaviour the base class already has, and it would still diverge from the rest. The executionControl field goes too, because the base presumably provides it. InitDatabase now calls executionControl.RestoreCurrentMode() before setting the fields and creating the table, as an override of the base hook.

The form needs a real table control in place of the grid, a Browse_StanKoszMagTable placed in InitializeComponent. The window is sized from the control: width plus 10 but capped at 1000, height plus 26. AddParkControls(14) adds the park controls. The constructor creates a FieldStack and registers all twelve fields on it so the base and the control can find them, then sets the control's parentTask back to this form. TableControl and Source expose the control and DataSourcetableStanKoszMag to the base. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to the table object. ReleaseSource drops the data source and resets the identity. The table type is now written as LannoDex.TableStanKoszMag, so the using for LannoDex can go.

DataInitialize needs care. It now calls ResetIdentity first. In create mode at row 0 it fills every field with a blank value: zero for the numeric ones, empty for the comments, false for the logical ones. In every other case it returns false when there is no source or no such row, and otherwise reads identity and all twelve fields from the row. The old version also rejected a negative row number and set CurrentDataRow. I am dropping both, on the assumption that the base tracks the current row. That still needs a look in BrowseTask.

Other things have to follow. The parameterless constructor disappears, so I need to check that nothing, whether iBrows_180_250 or any designer use, creates the form without a parent. The caller uses the form's Run today, so I need to confirm that BrowseTask offers an entry point under the same name or adjust the call. The table control class and its row class must exist and build for each browse. The Dokoper, tran and InWyp forms get the same treatment, and so do the siblings not yet listed.

A test should open the form from its parent and confirm the control lists the same rows in key order as before. DataInitialize should return false past the last row and, in create mode at row 0, return true with all blank values. Insert, update and delete should reach the table. Closing should release the source.